Across the System Definition API wrappers, the code is full of casts that do nothing. Initialize methods cast myNode to BaseNodeType before every property setter, null checks cast the argument to BaseNode, and catch blocks cast VeriStandException to Exception. These casts make the code hard to read, hide which conversions actually matter, and trigger analyzer warnings. Please clean up this section's Initialize and its AddIncoming/AddOutgoing helpers, along with the similar spots elsewhere in the API. Behaviour must stay exactly the same: the same property names, the same default values, and the same null handling.

In this section class, Initialize calls base.Initialize() and then sets a series of user.CD properties. These include Port Number, Linked Database, Baud rate, Cluster name, Cold Start, Key Slot, Incoming Rate, Outgoing Rate, Echo, Input Stream Queue Size, Inline Incoming and Inline Outgoing. Every call goes through ((BaseNodeType)myNode). AddIncoming and AddOutgoing each begin by checking whether (BaseNode)incoming or (BaseNode)outgoing is null. They return false if it is, and otherwise wrap the node's myNode, cast to SectionType, in a one-element array.

The BaseNodeType casts look redundant. The Set*Property and SetDependentNodeValue calls are probably inherited from BaseNodeType by whatever type myNode is. Other wrappers already call myNode.SetU16Property directly, and in the CAN section Port Number is set that way next to the cast lines. If dropping a cast makes the compiler choose a different overload or fail, that means a member hides the base one. I'll treat that as a signal to look closer, not something to assume. For the null checks, the cast to BaseNode matters only if Incoming, Outgoing or BaseNode overloads ==. I still need to confirm that no such operator exists. If one does, removing the cast changes which comparison runs. If none does, a plain reference check behaves the same way.

I'm keeping the (SectionType) casts on incoming.myNode and outgoing.myNode. Those are real downcasts needed to build the SectionType array, so removing them would probably not compile. In the same spirit, I'm simplifying nested casts to the one that matters, such as (BaseNodeType)(SectionType)child becoming (SectionType)child. I'm leaving the (BaseNodeType)null in the DAQ code alone, because it chooses between overloads. Since I'm already in those files, I'm also replacing the literal sample modes 0 and 1 with (int)SampleMode.SinglePoint and (int)SampleMode.Waveform. That swap is only neutral if the enum values really are 0 and 1, which needs checking.

This is a refactor, so tests should confirm nothing changed. After construction, each property should read back the same default as before, for example Incoming Rate and Outgoing Rate at 100 and Input Stream Queue Size at 120000. AddIncoming(null) and AddOutgoing(null) should still return false. A full build with no new warnings is the main guard against overload surprises.